Looking up a configurable object's properties by name fails when the letter case of the name differs from the property's declared name. Visual Basic ignores case in names, so names coming from configuration or forms should resolve to the right property whatever their case.

Right now GetPropertyValue and SetPropertyValue each call [GetType]().GetProperty(propertyName) with no binding flags. That lookup is case-sensitive. If a name arrives as "lastname" instead of "LastName", it returns Nothing, and the following GetValue or SetValue throws a NullReferenceException. The names probably come from stored field lists or spreadsheet range names, and people write them the way VB lets them, without caring about case. I want both paths to resolve the same way, so I'll add one private helper, PropertyOf, that passes Public, Instance and IgnoreCase, and have both methods call it. Patching each call site separately would invite drift.

Once flags are given, Public and Instance must be stated explicitly, or nothing matches. The default lookup also covers Static, so public shared properties no longer match. IgnoreCase can throw AmbiguousMatchException if two properties differ only by case. VB won't compile that, but a C# subclass could. A property name that doesn't exist still fails with a null reference, and I'm leaving that as it is. A test should read and write a property through a name in a different case, for example while downloading a populated participant form.